The guild garage input code, like several other screens, still uses ServerApiResult members that probably no longer match the enum, so the project likely fails to build. Its "callback never answered" default should be a neutral no-result value, not a guild error code the server can also send. An unanswered withdrawal must still show the generic unknown-error window.

Both coroutines, the deposit one near the top and DrawerTask, set `result` to ServerApiResult.GUILD_RESULT_OTHER_ERROR before the API call. The callback overwrites it, so an untouched value means "no answer". In DrawerTask, the branch that shows the GuildGarageInput.UnknowError window checks for that same member. The related edits elsewhere swap RESULT_NET_ERROR, CONNECT_ERROR, NOT_CONNECTED, RequestErr and CONNECT_ERROR_SYSTEM_ANY for ServerApiResult.None. They also map MONEY, BANK_OVER and CHARACTER_NAME_COOLTIME to GAMEAPIRESULT_* names. So the enum has probably been reworked, with None as the common "nothing set" value.

I will start both locals at None and have the unknown-error branch in DrawerTask test for None. The branch and the initial value have to change together, or the unanswered case would skip the window. This narrows the branch. It now fires only when the callback never set a result. A real server reply that is GUILD_RESULT_OTHER_ERROR is no longer handled there, so I still need to check how the other branches deal with it.

A test should pin down two cases. A callback that never fires in DrawerTask must still show the unknown-error window. A successful result must still reach the shortcut update path.